The subscription-event handlers in the registration state machine and the business layer read the profile id through a clumsy double cast to RegMachineEvent. The profile should be readable straight from the subscription event, so these handlers are simpler, consistent with how Store() is read, and still update the right profile.

In each SUBSCRIPTION branch the code casts ev to SubscriptionEvent to get Store(), then casts it again, through SubscriptionEvent to RegMachineEvent, just to call ProfileId(). The profile used comes from the event, not from p, so the notification view or message-waiting counts can update an account other than the one the machine drives. That behaviour must stay. The extra hop only compiles because a SubscriptionEvent is probably a RegMachineEvent, and it suggests ProfileId is not reachable on SubscriptionEvent directly. I want both reads to use one cast to SubscriptionEvent.

Before I drop the upcast, I need to check how ProfileId resolves on SubscriptionEvent. If it is inherited or overridden, the result is the same. If SubscriptionEvent hides it with a different member, the value could change. The same pattern sits in the business-layer handlers and probably in other files, so I will update every copy the same way. A test should send a subscription event whose profile id differs from the driving profile and confirm UpdateNotificationView receives the event's id and store.